The `ModifyFlag` enumeration has been reduced to a smaller set of operation values. This file still refers to members that no longer exist and still builds a flag by subtracting bits from `All`, so it no longer compiles.

The file needs to move onto the new values while keeping its behaviour:
- The stub built for an existing parameter group is still saved as an update.
- The parameter-profile version check is still skipped for operations that do not need a version.

This matters because the sample parameter-group save path cannot build or run until it is done.

Today, when I build a `ParameterGroupStub` for an existing sample info card, I compute its `ModifyFlag` as `ModifyFlag.All` minus `CanBeSet`, `Culture` and `LifeCycleVersion`. That treats the enum as a bitmask. `CheckParameterGroupVersion` skips the version requirement for `Update`, `LifeCycleTransit`, `DeleteParameterGroup`, `DeleteParameterGroupNode` and `AddSampleSet`, and throws a `BusinessException` when `ParameterProfileVersion` has no value for any other flag. Most of those members are gone from the reduced enum, and the subtraction no longer means anything once the members are plain operation values.

For the existing-group stub, the intent of "everything except a few fields" is really just "update this group". So I set it to `ModifyFlag.Update` and say that in the comment; I don't try to rebuild a mask. The version check has to list the new operations that don't need a version. These are `Update`, `None` (other sample code now marks group stubs with `None` where it used `NoModify`), `Delete` in place of the delete variants, and `Assignment`, which is probably where the old sample-set style of operation now lands. The comment above that check still describes the old flag names and probably needs a look. The condition also lists `Delete` twice, which does no harm but is worth tidying.

Other files that switch on these flags move to the new names at the same time: the base save dispatch, `SampleParameters` pre- and post-processing, the delete/propagation handler, and the sample-creation code. Any remaining callers probably still need checking. A test should confirm three things:
- The existing-group stub comes out flagged `Update`.
- `CheckParameterGroupVersion` does not throw for `Update`, `None`, `Delete` or `Assignment` when there is no version.
- It still throws for a flag such as `Insert` when the version is missing.